In spearLight_5, the one-shot guard in the trigger handler is a bool called `o`. The name says nothing about its purpose, so readers have to work out from the comment what it does. It should have a self-explanatory name, and behaviour should stay exactly the same.

Right now OnTriggerEnter2D fires the missile only for layer 8 colliders, and only while `o` is false. It aims rotObj at the enemy's DamagePosition, sets up the spawned missile's SpellDamage with hero and damage, and plays the hero's sound. Then it sets `o` to true and calls Destroy. The flag is there because a second enemy entering in the same physics step could otherwise spawn another missile before Destroy takes effect. The logic is fine. The only problem is that `o` is an unclear name, and the comment has to make up for it.

I'm renaming the field to `fired`, a plain name that fits the existing comment. I'm not restructuring it, for example by disabling the collider, because that would change behaviour. The field is private, so the rename should stay within this class, though I'll still search the project for any other uses. I'll update the comment wording to match. No new test is needed. At most, a check that only one missile spawns per spear still pins down the guard.